The achievement repeat check and the item history lookup misbehave in edge cases. A user with no prior uses is told they cannot repeat an achievement. When several uses are in the future, the wait message quotes the wrong date. When no status is active, the history code crashes. When no matching achievement item exists, it throws instead of carrying on. The item it picks up can also belong to another user or reference. These paths should tolerate missing data and report the correct earliest availability.

The repeat check sets `areUsesInvalid` using `All` over `usesToEval`. `All` on an empty sequence returns true, so a user with no recorded uses is treated as blocked and gets the "cannot repeat" message. I'll require at least one element before trusting `All`. The wait time currently comes from `FirstOrDefault()?.Item1`. That is whichever entry happens to come first, not the soonest one. I'll take the minimum of `Item1` so the message reports the nearest moment the user can act. Since every entry is non-null and in the future inside that branch, the fallback to `UtcNow` should stay dormant.

In the history method, `currentStatus` comes from `FirstOrDefault` and is later dereferenced through `progressDynValue.GetValue(currentStatus.Model)`. With no active status, that throws. Returning an empty list of `CoreItemHistoryModel` early is the cleanest choice, because there is nothing to evaluate.

The achievement item lookup uses `First` filtered only by `RefAchievementId` and `Type`. That can throw, and it can also match a row belonging to another user, entity or reference. I'll narrow it by `RefEntityId == CoreEntityIdEnumModel.Achievement`, `UserCreate == Username`, `RefUserId == Settings.UserId` and `ReferenceId == lastReference`, and switch to `FirstOrDefault`. If no row matches, I break out of the surrounding switch case rather than crash. I should confirm that `lastReference` is in scope and populated at that point.

Tests should cover four things:
- An empty uses list is not blocked.
- Future uses in unsorted order report the earliest date.
- No active status yields an empty history.
- A missing or foreign-owned item produces no exception and is not used.